A CIEC metadata query for received invoices through the gateway records no origin type for what it finds. It also tries to parse an XML file that metadata-only records do not have. The invoices found should be stored as received, the way the async path already handles metadata.

In this else branch, which covers the other procedencias, the code always calls _deserializador.selectTypeOfCFDI on getPathXML() and reads isComprobante(). It adds no movement and no origin type. That is fine for CFDI downloads. A metadata-only record has no XML document, though, so parsing makes no sense there. It also leaves the record without an origin type, which probably keeps the found invoice from being saved as received. procesarAsync already handles metadata by setting tipoInfo to TipoDatoInformacion.VIGENTEWS and calling addTipoOrigenInformacion. I'll mirror that here instead of inventing a different scheme.

So I branch on getIsMetadata(). The non-metadata path keeps parsing exactly as before. When metadata is set, _comprobante and isComprobante stay unassigned in this branch. I still need to check what the code further down does with them. The CIEC test should switch to IsMetadata with TipoDatoConsulta "Metadata". The gateway should return one record, and the test should assert the history row plus the stored UUID as received.